Toggling a relay from the dynamic layout works with a single target device, but with several devices the control never leaves the Saving state and no audit event is sent, even after every device has answered. Also, calling CreateRelays more than once keeps stacking row and column styles, and leaves old relay controls in the panel. Saving should finish, and the audit event should go out once, when all targeted devices have responded. Rebuilding the relay panel should give exactly the requested relays each time.

In relay_stateChanged I take a snapshot of the target devices, targets, and pass it as the tag of every write. Each response makes a fresh copy of the tag with pl.ToList and removes its own device from that copy. No removal is ever shared, so the copy is empty only when the answering device was the only entry. With two or more devices the completion branch never runs. SendAuditEvent is never called, and the control stays in Saving.

I will have every response remove its device from the one shared targets list and then test its count. Responses can arrive on different threads, so the remove and the count check go together under a lock on the list. I only count it as done when Remove actually returns true and the list is then empty. A duplicate or unexpected response then cannot trigger a second audit event, and a device missing from the list cannot end the save early. I use the captured list itself rather than re-reading it from the tag, because that makes clear the state is shared. The comment needs to say the count now reaches zero once every device has answered.

CreateRelays sets ColumnCount and adds new ColumnStyles and RowStyles on every call, and never clears the panel's controls or the Relays collection. Repeated calls therefore keep growing the styles, and stale relays remain. I will clear Controls, ColumnStyles, RowStyles and Relays at the start, and update the styles comment to match.

Tests should cover these cases. With two target devices, no audit fires after the first response and exactly one fires after the second. A repeated response from the same device does not fire a second event. After two CreateRelays calls, the number of column styles equals count, there are two row styles, and Relays holds only the new relays.